The report code indexes the second dimension of the DetailsFld table with a bare 0 for the detail field name. A reader cannot tell what that column holds without tracing comments. Every such reference should say by name that it is the text/name column, so the layout is readable and consistent across the report files.

Today, as each Field_Key row is read, the code parses the number after the first five characters, subtracts one, and writes "Detail_" plus Num_Rec into column 0 of DetailsFld. It writes "Sum_Mid_Total_" plus Num_Rec into column 2. Other report files read column 0 the same way: for the time fields near rows 80 to 84, and for the pay group tags at rows 40 onward. There the 0 is only a magic number. I will use the DetailsFLD enum's Text member, cast to int, which those files also use. The cast keeps the index identical, so behaviour does not change as long as Text is 0. That needs a quick check on the enum.

I am leaving columns 2 and 4 as literals for now, because I am not sure which enum members, if any, map to them. Naming them wrongly would be worse than leaving them numeric. That still needs a look. The parsing edge cases do not change: short keys, non-numeric tails and out-of-range numbers still throw. A test should confirm that a key like "Field3" still fills row 2 with "Detail_<Num_Rec>" and row 2, column 2 with "Sum_Mid_Total_<Num_Rec>".